The core test suite covers the message hubs, the screen fade and the debug camera smoothing. It has nothing on the cloud profile storage, which holds things like the active loadout and the saved ship loadout IDs. A regression there would lose or garble a player's saved data and nobody would notice until players did. I want a test showing three things: a value written under a profile key reads back unchanged, a key that was never written reads back as empty, and a serialized list comes back as the same list.

The cloud profile reads and writes go through PlayFabResultHandler. PushDataRequest sends an UpdateUserData call for one key and string value, and only logs a warning if it fails. GetPlayerData returns a Task that completes from the GetUserData callback. For a string it gives the raw value. For any other type it deserializes JSON. It gives the type's default when the key is absent, the value is empty, or the request errors. Keys come from CloudPlayerKeys, which maps onto CloudHelper's constants. Lists are stored through CloudSerializer, which writes type names so that Deserializer returns the original type.

The test logs in with a custom ID and CreateAccount set, then pumps a couple of frames so the login callbacks run before any data call. It writes ActivePlayerLoadout as "2" and ShipLoadoutProfileIDs as a serialized List<string>, then pumps frames again. It starts three reads, including Rewards, which is never written, and pumps once more before checking the results. I read the list with GetPlayerData<string> and deserialize it myself with CloudSerializer. Reading it typed would go through plain JsonConvert without type-name handling, and the $type wrapper would probably not match a bare list.

The assertions pin down three behaviours. The string round-trip must be exact. A missing key must give null, not an empty string or an exception. The list must come back as a List<string> with the same order. Two frames per step is an assumption about how the test environment delivers PlayFab callbacks, and it still needs a check against the engine harness. I also widen the class summary to mention the cloud profile storage.